The arena has no test showing that the hero's wall rocket (prop type 24) reaches the enemy base and costs it a blood. That path is part of how a match is won, and a regression there would go unnoticed. We want a rule test that fires it and checks the enemy base's blood label.

The host driver is also becoming stricter: it will refuse clicks and presses on buttons whose collider is disabled. The scripted arena tutorial presses the prop key right after a dialogue tap, probably before that button can take input. The tutorial script needs to fit real timing.

The arena rule tests already drive the match directly. Arena() sets a match up, and Leave() tears it down. CampBlood(camp) reads the label under GameControy's CampBlood field for a camp. Base(camp) finds the HomeTown whose EnemyCamp matches. There are tests for a dead enemy base ending the match and for a killed AI hero hurting its own base. Nothing covers the hero's own rocket, the type 24 prop, which flies at the enemy base.

I'll add a small fact that follows the same pattern as its neighbours. It calls Arena(), then has HeroScript.instance fire AttackByProps with prop 475 and the second argument true. I expect 475 to be the wall rocket, but I should check the prop table to be sure. After a few frames it asserts that CampBlood(3) reads "0/1", then calls Leave(). I'll run Frames(9) so the rocket has time to travel and hit. If 9 turns out to be short on the real path, I'll raise it rather than weaken the assertion.

I chose to call AttackByProps directly instead of playing a host script, as the tutorial test does. The rule tests exist to isolate one mechanic without relying on timing. A scripted run would depend on walking, dialogue and slot layout. The tutorial test already shows "CampBlood3/Label: 0/1" through the host, but there it is the guided gourd that gets carried to the base, not the rocket. The new test should pin down only the outcome: the enemy camp's blood label after one rocket. It should not pin down how the rocket travels.

The other change comes from the host. Its driver is moving click and press through a check that throws when the target's collider exists but is disabled, matching how NGUI's camera ignores such colliders. The tutorial script in ArenaTests does "click UIStory" twice and then "press 1" straight away. The prop slot is probably not tappable yet at that moment, because the dialogue is still closing or the slot's collider has not been enabled. Under the stricter driver that press would throw. Adding "wait 1" before "press 1" gives the slot time to become live, as a real player would. The later asserts still need to hold: "UIEvent/props1Num: 3" for the guided prop and the dialogues that follow it. I'll make sure that one second is enough, and not so much that a timed guide step slips past.

The edge case I care about for the rocket test is starting state. Arena() has to leave the enemy base at a known blood, so "0/1" really means one blood lost and is not a leftover from an earlier test. The Leave() at the end keeps the next test clean. If the rocket can also hit an AI hero on the way, the label could change for another reason, so I should make sure the path to the base is clear at setup.

The rest is comment tidying. I'll shorten the mmr theory's description to one line. I'll drop the trailing notes on the tutorial asserts and the parenthetical about respawn at the birth cell, since that test doesn't assert it. I'll also put the Tips() helper on one line. None of that changes behaviour.